The Vehicle class has accumulated members that no longer earn their place. These are a loot tier and a wreck replacement prefab shown in the inspector, a load ratio field, a total-mass property, a cached crafting requirement reference, and a combat-change callback that every vehicle polls each frame. They clutter the inspector, invite designers to set values that should live elsewhere, and add per-frame work to every vehicle in the scene. I want Vehicle trimmed down to what it actually uses, while vehicles still behave the same in play and in the existing tests.

Right now Vehicle declares two serialized fields, lootTier (a float defaulting to 0, described as the tier of technologies unlocked for the faction) and wreckReplacement (a prefab name for the grave to bring back). It also has non-serialized state: currentLoad, onCombatChange, a protected CraftingRequirement reference mCr, and mWasInCombat. A totalMass property returns the rigidbody's mass when rb is present and selfMass otherwise. In Update, after base.Update, every vehicle reads isInCombat, compares it with mWasInCombat, and fires onCombatChange on a transition. That edge detection runs for every vehicle every frame, whether or not anyone listens.

I want to remove all of these from Vehicle, along with the combat-transition block in Update. Each one needs a project-wide search for readers first. Any subscriber to onCombatChange, any reader of currentLoad, totalMass or mCr, and any code that reads lootTier or wreckReplacement from a Vehicle has to move to wherever that data now belongs, or be dropped. I would rather delete than mark obsolete. Leaving stubs keeps the inspector fields visible, and it keeps the per-frame polling for a callback I don't intend to keep. lootPrefab and unlockPrefab stay as they are.

Removing serialized fields has a catch. Unity silently discards stored values on prefabs and scenes, so any vehicle prefab that set a non-zero lootTier or a wreckReplacement loses that data without warning. I need to check the vehicle prefabs before deleting, and carry over any meaningful values. Since mCr goes away, whatever needs the crafting requirement probably fetches the component itself. That is why the AirVehicle fixture in VehicleTests should get a CraftingRequirement component next to its Rigidbody, the way real vehicle prefabs probably have one.

A related adjustment goes in ControllableEntity. After attachments are reattached, it calls OnAttachmentsChanged and then MarkMassAsChanged. I plan to call UpdatePartsAndBuffs(0f) between those two, so parts and buffs are refreshed right away instead of waiting for a later update. It is probably tied to this cleanup, but I should confirm that ordering does not double-apply buffs. For tests, the existing vehicle tests must still pass with the CraftingRequirement component present. A flying AirVehicle should still spawn and fly. The project should compile with no remaining references to the removed members, and parts and buffs should be current straight after attachments change.